The cart scripts, including CartWithGun, are cluttered with redundant `this.` and `base.` qualifiers on almost every field, `transform` and `rigidbody` access. The unqualified style is the convention the rest of the codebase should follow, and the noise makes the cart logic harder to read and review: position clamping, roll correction, the gun rotation mapping and the recoil force. The goal is to drop these qualifiers across the cart and related scripts. Behaviour must stay exactly the same, and the scripts should keep compiling against the same Unity API.

CartWithGun does a few things. In Awake it finds the MainScript on "MainScriptObject". In Start it lowers the rigidbody's centre of mass by 1.5. Every Update it pins the z position to -13.89363 and rebuilds the rotation whenever the y euler angle is nonzero, keeping the current z roll. It then maps the roll onto `pushkarotationR` and `pushkarotationL` on the PushkaScript, depending on the sign of the sine of the roll. In FixedUpdate it applies a recoil force while `shootflag` is true and `whoisplayer` is 1. Every one of these accesses is written as `this.Field` or `base.transform` / `base.rigidbody`. That is legal C#, but it buries the actual logic.

None of this needs a behavioural fix. The need is readability and consistency. The cart family (Cart, CartSmall, CartSmall_02, ForceOnCart, ColliderAddForceOnCart) and button_start_engine all share the same pattern. In ForceOnCart, `print` is already called without a qualifier while everything around it is qualified, which shows the style is inconsistent as well as verbose. I want all of these to read the same way, so I am doing them together rather than leaving half the scripts in the old form.

I am deliberately doing only a mechanical qualifier removal. The code does invite other changes. The magic number -13.89363 repeats across scripts, 0.0174532924f could be `Mathf.Deg2Rad`, the sine checks in CartWithGun compute the same value twice, and the `&` in FixedUpdate and in CartSmall's collision check evaluates both sides. Folding any of those in would turn a zero-risk readability pass into something that needs real verification. A behaviour-preserving cleanup should be reviewable at a glance, so the comments stay as they are and those questions wait for a separate change.

The one real risk in dropping `this.` and `base.` is name resolution. `base.transform` and `base.rigidbody` resolve to the inherited Component properties. Without `base.`, the plain name resolves to the same property only if the class declares no member called `transform` or `rigidbody`. That needs a check in each touched class, and it probably holds, since none of the fields these scripts use is called `transform` or `rigidbody`. The same goes for `this.` fields against locals and parameters. In CartWithGun the only local is `flag` in FixedUpdate, and in button_start_engine the only local is `num`, so neither clashes. In button_start_engine the field `Cart` shares its name with the Cart class. Writing `Cart.AddForce` should still bind to the field in an instance method, but it is worth confirming there rather than assuming.

The other changed files need the same treatment. Cart, CartSmall, CartSmall_02, ForceOnCart, ColliderAddForceOnCart and button_start_engine all get the same rewrite. The remaining scripts in the project that use this pattern probably need it too, and I will sweep for any leftover `base.transform`, `base.rigidbody` and `this.` uses so the style ends up uniform. Serialized field names do not change, so inspector assignments and scene data are unaffected.

For verification, the key point is that nothing observable moves. Everything must still compile without new warnings about hiding or ambiguous names. A play-mode check should confirm that the carts keep their z at -13.89363, that a nonzero yaw still snaps back while the roll is kept, and that the gun angles still follow the roll. For example, a roll of 10 should still give R=112 and L=233, and a roll of 350 should give R=132 and L=253. The recoil force should still apply only while shooting as player 1. If an existing test covers any of these, it should pass unchanged.